After a signing run, the document feedback sent back reports documents as signed even when they never were. Any entry still marked as received and not failed is flipped to "signed passed" once the loop ends, as long as the run was not cancelled. Only documents that were really signed should be reported as signed passed.

Inside the signing loop, a remote document that signs successfully already has its matching `FeedbackInfos` entries (matched by `DocumentId`) set to `SigningStatus.SignedPassed`. After the loop, a second pass sets every entry still at `ReceivedOk` to `SignedPassed` whenever `CancellationPending` is false. That blanket pass is the problem. A document that was skipped, or that failed without its entry being set to `ReceivedFailed`, is still reported as signed. An entry with no matching source file gets the same treatment. The per-document update inside the loop already records the real outcome, so I will drop the post-loop pass instead of trying to narrow its condition.

Afterwards, entries marked `ReceivedFailed` stay that way. After a cancel, the unsigned ones stay `ReceivedOk`, which is what the second pass meant to do anyway. I will move that explanation into a comment next to the in-loop update. Local file sources never touch feedback, and I need to check that this is what we want. A test should run a mix of items: one remote document signs, one does not sign and gets no failure status, and one run is cancelled partway. Only the signed document should end up `SignedPassed`, and the others should stay `ReceivedOk`.